In the controls options screen, each action can be rebound to a primary key and an alternate key. If a player changes both before applying, only the last change is kept and the other is silently lost. Both pending remaps for an action should survive until applied.

Pending remaps are stored in controlsMapped, which is keyed by the action name alone. When the player remaps an action's primary slot and then its alternate slot, the second write replaces the first. The method that builds the key list for one slot looks each action up by name and then checks value.isPrimary against the slot it wants. So the earlier remap is gone from the dictionary, and the check then drops the surviving entry for the other slot. The result is that one of the two edits never reaches the list. I will include the slot in the key by joining the action name, a colon and isPrimary. That gives each action one entry per slot, while a second remap of the same slot still replaces the first. A lookup and the store that matches it then always use the same key format.

Another option is to keep a separate dictionary for each slot. That would touch more code, and the compound key is a small change. Keeping the isPrimary check in the lookup is now redundant but does no harm. I still need to check other uses of controlsMapped, such as ClearLocalControlMaps and the apply path. Anything that reads the keys as plain action names would break, so those spots need a look. A test should remap the primary and alternate of one action before applying and confirm both end up in their own lists. It should also confirm that remapping the same slot twice keeps only the latest key.